The CloudFront base URL and the API address are read from several differently named holders across the codebase: VWbSRGA, ApiConfig and ServerConfig. Every call site should read both addresses from one consistently named place, so that it is obvious where each address is defined and changes stay in one spot.

In this file, SetupBackground builds its download request from VWbSRGA.CloudFrontBaseUrl plus "/" plus the path. It then hands the downloaded Texture2D to a Do callback, which leaves the UI alone when the page is already destroyed. Elsewhere the same base URL comes from ApiConfig.CloudFrontBaseUrl or ServerConfig.CloudFrontBaseUrl, and the API address comes from VWbSRGA.ApiAddress. The name VWbSRGA says nothing about what it holds. Spreading one value across several holders makes it easy to miss a site when an address changes. I'm routing every reference through a single ApiAddresses holder. I'm not adding a local alias per file, because that would just add one more name.

This call site only swaps the source of the base URL. The path concatenation and the destroyed-page guard stay as they are. The same swap is needed in the voice-over player, home pages, tag cover helpers, leaderboard, diagnostics, tuning tutorial and the other loaders. I still need to check that ApiAddresses returns the same values the old holders did for each build environment. A test should confirm the built URLs and the health endpoint come out unchanged.